The quote-applying method in the K-line trading view model takes a boolean named isSend. The name suggests that something is being sent or submitted, but the flag only tells the method whether it is loading a fresh stock selection or refreshing the stock already selected. Readers of the order-entry code, including the call that reapplies the stored quote, misread what passing true does. The flag should be named after its real meaning, and the explanatory comments should match that name, so the refresh-versus-new-selection logic is clear without tracing the method body. Behaviour must not change.

SetQuotationEntity(StockViewModel qe, bool isSend = false) has two modes. When the flag is false it treats qe as a new selection and takes code, name, board, prices, funds and maximum quantity from it. When the flag is true it refreshes the current stock: it ignores a quote whose StockCode differs from this.StockCode and fills only prices still at 0. Near the end it re-derives the board-4 (KC) prices when the price to be sent is still 0 and the flag is set. The one caller I care about, where qetemp is reapplied with true, is a refresh. It sends nothing. The "send" in the name probably mixes up the flag with the order price that later gets sent, and the comments that mention isSend carry the same confusion.

I'll rename the parameter to isUpdate. That states the refresh meaning directly and reads naturally in both tests, "if (isUpdate)" and "if (!isUpdate)". I'll keep the default of false, because callers that omit the argument must still get new-selection behaviour. I'll also keep it a bool and not switch to an enum or a separate method. An enum or a split would be clearer still, but it would touch every caller for no change in behaviour. The rename is local and leaves the call sites as they are. The one caller I found passes true positionally, so it compiles unchanged.

Any caller that passes the argument by name, as isSend: ..., would stop compiling, so I still need to search the project for that before renaming. Then I'll bring every comment into line, in the caller and at each use inside the method, including the note on the KC fallback about && binding tighter than ||. None of the conditions change, only the identifier, so the behaviour stays identical. No new test is needed beyond a successful build. If tests exist for this view model, they should still cover a mismatched code being ignored on refresh and a zero price being filled only on refresh.